Entities whose view plays an animation have no way to report how long that animation runs or how much of it is left. Game logic needs both values so it can wait for an animation to finish before acting, and should get 0 when no view is present.

The component already keeps a collection of animators and plays a named state on them. Nothing reads timing back, so callers that want to wait for a clip have to guess a duration. I am adding two read-only properties. One gives the current state's length. The other gives the time left, computed as length times (1 − normalizedTime), with the factor clamped at zero so a finished or looping state never returns a negative value. Both read layer 0 of the first animator that is non-null and active and enabled. Without a view that means no animator qualifies, and the result is 0 rather than an exception.

I use only the first live animator and don't aggregate across all of them, because views probably share one clip. If they don't, that needs a look. Tests should cover three things: the result is 0 when there is no view or animators are disabled, the remaining time never goes negative after normalizedTime passes 1, and the length matches the played state.